The label-generation code no longer builds against the iTextSharp version we now reference, because its barcode images pass BaseColor.BLACK for the bar and text colours. Labels should compile and render their Code 128 barcodes in black exactly as before.

Every place that turns a Barcode128 into an image calls CreateImageWithBarcode on the writer's DirectContent and passes BaseColor.BLACK twice, once for the bars and once for the human-readable text. The iTextSharp build we now depend on exposes the colour as BaseColor.Black in Pascal case, so the upper-case name no longer resolves and the whole DAL fails to compile. The fix is to rename the member at each call site, keeping both arguments black. I am not constructing a new BaseColor(0,0,0), since the library already offers a static.

Positions, sizes and the rest of the label layout stay as they are, for example SetAbsolutePosition(31f, 50.5375f) and (36f, 204.5375f) here. The same rename applies to sibling label generators, both the fully qualified iTextSharp.text.BaseColor form and the imported form. Other uses of upper-case colour constants such as WHITE probably need a search too. A test should generate a label and confirm the barcode is still drawn in black at the same position.